Two problems in the game. First, when text given to the typewriter effect ends with a line break, as a speech bubble showing "はい\n" or a loading message with a trailing newline would, the reveal does not finish cleanly and the full text may never appear. It should finish like any other text. Second, the date-gated object's Android opt-out is applied on every platform, and iOS has no opt-out of its own. Each opt-out should apply only on its own platform, so iOS builds can be configured separately from Android.

The typewriter's step getter starts at `_charIndex` and moves forward past any run of newlines, then returns `1 + (index - _charIndex)`. The goal is for a line break to cost no extra time. Near the end of the text this goes wrong. If `_charIndex` sits on a trailing '\n', the loop stops at `fullText.Length` and the step counts that newline twice: once as the "1" and once as the skipped character. The index then moves past the end of the string. From there the writer probably never reaches its `done` state, or it fails when it takes a substring. I will clamp the step so it is never larger than `fullText.Length - _charIndex`. This keeps the same-step behaviour for newlines inside the text and only changes the last step.

`DisableBeforeDate.Awake` currently skips `Execute` whenever `ignoreOnAndroid` is set, whatever the platform, so the Android flag also turns the date gate off on iOS. I will make each flag apply only where `Application.platform` matches: `ignoreOnAndroid` on `RuntimePlatform.Android`, and the existing `ignoreOnIOS` on `RuntimePlatform.IPhonePlayer`. The field is already declared, and the class summary should describe the new rule. Removing the flag entirely would also break existing Android configurations, so I keep both.

The tests need to pin three behaviours. After the bubble closes, a Fukidashi given "はい\n" should show exactly that text within half a second. A loading-screen `TypeWriter` whose `fullText` gets a trailing "\n" should report `done` within two frames. On an IPhonePlayer world with the enable date set in 2999, the component with only `ignoreOnAndroid` should deactivate its object, and the one with `ignoreOnIOS` should leave its object active.